When the limb-driving script kicks in (the test presses Return), the three configurable-joint limbs r1, r2 and r3 do not settle onto their markers m1, m2 and m3. They are pulled toward the wrong place and the wrong orientation, especially when a limb is away from the origin or the marker is rotated. Each limb should end up at its marker's position and rotation, so that posing a character through markers works wherever it stands.

Right now each ConfigurableJoint gets the marker's world position as targetPosition and its world rotation as targetRotation. The joint does not read those fields in world space. It treats them relative to the joint's own frame, so a world coordinate is only right by accident, when the limb sits at the origin with no rotation. A limb at, say, (4,1,0) with a marker one unit off along both X and Y and turned 30° about Z will be driven somewhere else entirely.

The fix is to express each target relative to its limb. For position I use rN.InverseTransformPoint(mN.position). For rotation I use the inverse of the marker rotation times the limb's rotation, which is the offset form the joint drive expects. I keep the spring setup through targetStrength and the repeated per-joint block as they are. Folding the three blocks into a loop would be tidier, but it isn't needed here. Whether the joint's anchor and axis settings make the limb's transform the right reference frame still needs a look.

A test should put three limbs with ConfigurableJoints away from the origin and give them rotated markers. It should then trigger the drive and run enough frames. After that each limb should be within a small distance of its marker, about 0.05, and within about a degree of its rotation.